When a form is closed or saved while minimized, its saved position is wrong. Windows reports placeholder coordinates and sizes for minimized windows, so the form reopens off-screen or tiny. The form's normal on-screen bounds should be remembered no matter what state it is in when saved.

The save routine builds the "FormPositions" string from form.Location and form.Size and passes it to config.SetUserSetting. For a minimized window, WinForms reports placeholder values for Location and Size rather than where the window really sits when restored. Those values get persisted, and LoadFormPosition later restores the form to that useless spot. WinForms already keeps the restored rectangle in form.RestoreBounds, so I use that when WindowState is Minimized and form.Bounds otherwise. The string format and separators stay the same, so LoadFormPosition parses it as before.

I am leaving the maximized case alone. Bounds there is still the real on-screen rectangle, and whether to remember maximized state is a separate question. A test should minimize a form, save, and check that the stored values match RestoreBounds and not the placeholder coordinates. It should also confirm that a normal-state form still saves its Bounds unchanged.